Every dependency scope opened through the resolver's BeginScope creates a child service scope that is never disposed. Scoped and disposable services created for a request are therefore never cleaned up. Disposing the dependency scope should end its child scope. The root resolver should still leave the root provider alone.

Today BeginScope calls CreateScope on the provider, keeps only the resulting ServiceProvider, and wraps it in a new ScopedDependencyResolver. The IServiceScope itself is dropped. Dispose is empty, and its comment says scope lifetime is handled elsewhere, but nothing actually holds the scope to dispose it. So per-scope services are never disposed, and they probably build up over time. The fix is for the scoped resolver to hold on to the IServiceScope it was created from. I'll add an internal constructor that takes the scope, chains to the existing provider constructor with scope.ServiceProvider, and stores the scope. BeginScope then passes the whole scope, and Dispose calls scope?.Dispose().

The public IServiceProvider constructor stays as it is for the root resolver. Its scope field is null, so disposing the root does nothing, and the root provider's lifetime remains the host's job. The other BeginScope in this namespace has the same problem and needs the same one-argument change. A test should check two things. Disposing a scope from BeginScope disposes a scoped IDisposable service resolved from it. Disposing the root resolver neither throws nor disposes root services.